The level-naming screen's text field uses a bare 0 as the selection index. It works, but a reader can't tell that 0 means "the name field is focused," and the focus comparisons could drift from the click handling. The behaviour should stay exactly the same, only readable.

Right now, clicking on textButton sets selected to 0. The later check that decides whether to draw the underscore cursor after NameBuffer tests selected == 0. Both places depend on the same unexplained literal. It means the name field has focus, and it is probably tied to item[0], whose sel value drives the field's alpha. Other selectable items on this screen likely use other numbers, so stray literals make it easy to pick the wrong one when adding or reordering fields.

I'll give that index a name, NAME, and use it both where the click assigns selected and where the cursor check compares against it. Its value has to stay 0 so that behaviour doesn't change. I'll define it as a constant in this class or next to it. Any other place that sets or tests selected with 0, for example keyboard input that appends to NameBuffer, still needs a look so that it uses NAME too. A quick check should confirm that clicking the field still shows the cursor and that typing still goes into the name.